When the Credor screen (FrmCredor) checks its default nature through its own ValidarNatureza710 request, nothing in the test suite confirms what the user sees if the chosen nature has child natures. The screen must refuse such a nature with the same text the user reads for c-SGESv 5 — "Natureza inválida. A natureza X não é de detalhe" — rather than a different or generic message. A regression test is wanted that calls the screen's request the way the client does and pins that exact message, so the behaviour cannot drift unnoticed.

The suite already exercises controllers such as the Estados listing directly, but nothing drives FrmCredor's ValidarNatureza710 request end to end. The rule is that a nature with children is not a detail nature and is refused with the c-SGESv 5 text. I want to check it as the screen triggers it, through the boundary's ProcessOperation with the FrmCredor class descriptor, the "frm:275" form tag and the "Credor" entity. Calling a controller method directly would bypass the request routing, and the routing is what the screen depends on. Whether the current request path really returns that text still needs a look when the test runs. If it doesn't, the fix belongs in the screen's handler, not in the test.

For data I insert a fresh parent row into naturezas with a random "T"+6-hex estrutura and take its autoid from the returning clause. Then I add a child at estrutura+".1", so the parent is known to have children and cannot collide with existing rows. Cleanup goes in a finally block that deletes everything whose estrutura starts with the prefix, so a failed assertion doesn't leave rows behind. The parameter set carries codNatureza as the parent's id, built with a BrabevexHashTable and MountParametersSet on the broker's thread.

I probably rely on shared helpers from RegistroTeste: Boundary() to get the boundary and Erro() to pull the error text out of the returned DataSet. That's why I add a static using for it, plus usings for Brabevex.Collections, Flow and Server.Boundary. The assertion compares the full message, including the generated estrutura, so it pins both the wording and the fact that it names the offending nature.